The test suite that drives the example through its command loop leaves several player-visible jobs unchecked. Nothing confirms that the hangar can be reached from home, that the follow offer opens the page again on a second tap but pays its diamonds only once, that turbo and shield either ask to be bought or, once bought, start a cooldown that repeat taps don't restart, that a fast-start item is used up, or that an old save without a version tag is migrated with every value kept. Nothing covers the component that destroys objects staying out of view either. It must not act while the game is paused. These behaviours should be pinned down by tests.

The file already holds job tests that script a session through Jugar, check scene order with EnOrden, read saved values with Dato, and prepare a finished tutorial with TutorialHecho. A second group, under the "components no scene holds" banner, builds a scene through Escena and steps it with Host.Frame. The header comment names the components that group covers: FollowTransform, ObliqueNear, RollABall and SimulateParticles. ContadorRenderDelete is not among them. I'll add it to that comment when I add its test.

Several of the new jobs need a save in which things have been bought. Instead of writing XML inline in each test, I want one helper, Tienda(nivel, rapidos). It returns a setup action that calls TutorialHecho and then writes s_tienda.xml and s_nave.xml in the shape XMLManager writes them. Turbo and shield are set at the given level on both shop and ship, item2 holds the count of fast starts, and skin1 is owned. This keeps the shop and ship files consistent with each other, so a test can't pass only because the two disagree.

The hangar test taps en_hangar.png from home and expects scenes 1, 5, 2 in that order. For the follow offer, I tap facebook.png, send focus off and on to mimic a return from the browser, and tap again. Both taps must produce OpenURL to the page. Diamantes in s_game.xml must read 300, and oferta1 in s_ofertas.xml must read 1, so the second tap pays nothing. The 300 and the flag value are what I expect the current code to write; if the first run disagrees, I check the offer code rather than bend the number.

Turbo and shield need two cases. Without the purchase, a tap must show mensaje_skill.png in the following screen dump. With Tienda(1, 0), the level-1 cooldown is 10 s. A tap on each should then draw a 9 digit under its button at 771,225 and 963,225. One second later, after repeat taps, the digit should be 8, which shows the repeat taps didn't restart the count. The turbo should also have moved the still ship past distance 100, so the hundreds-digit sprite at 242,592 should no longer be _0.png. These coordinates are the layout's; they are what I expect the dump to show. The fast-start test uses Tienda(0, 2), taps item_turbo.png, and expects item2 to drop to 1.

For migration, I write an s_game.xml with no version element, covering comprado, record, diamantes, tutorial, recordDiamantes, distanciaTotal and sonido, each with a non-default value. After two seconds of play, the file must equal the old text with <version>2</version> inserted before </datos>. Comparing the whole file this strictly checks that every value survives and that field order is preserved. That is what keeps old players' progress intact.

For ContadorRenderDelete, I build a camera and two objects with MeshRenderer and a one-second tiempoAutodestruccion. One sits at the origin and one at x=100, off camera. After 30 frames the outside object should still exist. I then set GameManager.pause and run 60 frames, well past its time, inside try/finally so a failure doesn't leave the static flag set for later tests. It must still exist. After the pause it should be gone within two frames, while the visible one survives. I compare with != null and == null through Assert.True so Unity-style destroyed-object equality applies. I expect the one-frame-after-pause behaviour from how the component likely checks visibility on its next update, so two frames gives it slack.